The StatisticFormatType enum has two names for the same value: FormattedDisplay is an alias for FormattedDisplayValue. This makes switches and comparisons ambiguous. We want one name per format type, with the duplicate gone and every caller using the canonical name.

The statistics code checks _batch.StatisticFormatType in two places. One is the mean pass and the other is the deviation pass. Both compare against StatisticFormatType.FormattedDisplay, and on a match they round the value by passing it through units.ToDisplayValue and back through ToStoreValue. FormattedDisplay is declared as equal to FormattedDisplayValue, so the two names are the same enum value. Having both invites inconsistent use, and I am removing the alias.

Once the member is gone, these comparisons will not compile. The comment above the first one says both passes must round the same way, or the mean and the deviation will not match. So I switch both checks to FormattedDisplayValue together, and behaviour does not change. I considered keeping the alias marked as obsolete. That would leave the ambiguity in place, and fixing the callers is cheap. Other uses across the project still need a search, including any serialized or string-parsed names. A test should confirm that FormattedDisplayValue still produces display-rounded mean and deviation values.